Every application controller sizes its toolbar tool array with a hard-coded 10. The toolbar slot count lives in many places, so changing it or checking that it matches means hunting through every controller. The count should be defined once, on the tool type, and used everywhere.

Right now InitScanEditTools in the RoomScan controller allocates _ScanEditTools as a fresh CAppTool array of length 10. It then fills slots by index, starting with the scan-complete, unfold and move-previous tools. The same literal 10 is repeated in the Projector, UserCalibration, AreaVol, ProjectManager, Gsi, Disto and Toolkit controllers. It also appears in the empty fallback that the Projector returns when there is no child controller. Nothing ties these numbers together. If the toolbar ever gains or loses a slot, any array that gets missed will either throw on index or hand back the wrong length.

I'm adding a single MaxTools constant on CAppTool and pointing every allocation at it. That includes the initializer-list form in the surface-ref controller. The constant belongs on CAppTool rather than in some shared controller base, because several of these controllers don't share a base class. They all use CAppTool, though.

MaxTools has to stay 10 so that behaviour doesn't change. The initializer-list form needs exactly MaxTools elements or it won't compile, so that literal and the constant are held in sync. A test should assert that each controller's tool array has length CAppTool.MaxTools. Any toolbar-rendering code that assumes 10 still needs a look.